Jellyfin clients expect the user object to carry the user's name in a field called `Name`. Our Jellyfin-compatible user response sends it under `Username` instead, so clients may show no user name or fail on sign-in. The response should use the field name Jellyfin uses, and tests should cover it without the shared seed helpers breaking.

In `JellyfinEndpoints.User`, the anonymous object projects `user.Username`, so the JSON property comes out as `Username`. Jellyfin's user DTO calls it `Name`, which is the field clients read. Naming the member `Name = user.Username` fixes the wire shape and leaves the other fields alone. A test should check that the serialized user has `Name` set to the username, and probably that there is no `Username` property.

Writing that coverage probably means new test code under a `Media`-related namespace or type in the test project. That would break the `Seed` helper. `ProbedFileAsync` writes `Media.MediaProbe` and `Media.LibraryScanner.Json` as partial names, and C# binds them to the nearest `Media` in scope, which would no longer be `Marquee.Server.Media`. Renaming the new test code to dodge the clash would be fragile, so I'm fully qualifying the three references in the helper. Its behaviour stays exactly the same. Other test helpers that use a bare `Media.` prefix still need a look.